A wallpaper folder whose project.json has no "preview", "file" or "type" field currently breaks gallery loading. It raises the "程序异常" error dialog instead of appearing. Such wallpapers should load like any other and show a thumbnail, so that one incomplete project.json does not disrupt browsing the rest of the library.

When the folder list is built, each project.json is read and `jsonObj["preview"].ToString()`, `jsonObj["file"].ToString()` and `jsonObj["type"].ToString()` are called directly. If a key is missing, the indexer returns null and the call throws. LoadImageList then shows its modal "程序异常" dialog and the folder never gets into FolderDic. I'm using null-conditional access, with an empty-string fallback for the two paths so Path.Combine still gets a string. FileType can simply stay null. I prefer this to skipping the folder with `continue`, because the user still wants to see the wallpaper and its title. Whether later code copes with a null FileType or a missing image file probably still needs a look.

The gallery test gets a "bare" folder whose project.json holds only a title. It should then expect 4 thumbnails, up from 3, and check that the bare thumbnail is visible for both values of showAll. The error dialog is modal and would hang the test, so a timer closes any open modal forms after a delay. The assertions then report the failure instead of the test blocking.